The profile edit screen misbehaves in three ways. If the account fetch returns nothing, the screen crashes instead of staying blank. If a user's photos sit in non-contiguous slots, for example slots 0 and 3 only, the later photos never appear in the form. And tapping "Update Profile" shows "Profile Updated" even when the server never got the change, such as when the network is down, so users believe edits were saved when they were not. The screen should survive a missing account, show every stored photo slot, and only report success when the server accepts the update. On failure it should let the user try again.

Right now the edit activity loads the user with GetAUser and assigns the result straight to this.user. When the server has no such account, that value is probably null, and the code goes on to read its fields. Photo loading loops i from 0 to user.Photos.Count and checks ContainsKey(i). With keys 0 and 3, Count is 2, so slot 3 is never reached. The submit handler calls WebAPIContacter.PutFriendit without awaiting it. PutFriendit is async void and throws away IsSuccessStatusCode, so the "Profile Updated" dialog shows no matter what happens. A connection failure surfaces as an unobserved exception from an async void method.

My fix makes PutFriendit return Task<bool>. It wraps the whole request in a try/catch and returns false on any exception or non-success status. The click handler becomes async, awaits the result, and on false it restores the button text to "Update Profile", re-enables it, and shows a toast "Profile not updated, please try again." before returning. I prefer returning a bool over letting the exception escape because the UI only needs to know whether the update succeeded. A throwing API would push a try/catch into every caller. Other fire-and-forget methods in the same class, such as DeleteCategories and DeleteMessage, get the same catch-all so a dropped network no longer crashes the app. They stay async void, since nothing reads their results. The existing test that called PutFriendit blindly now asserts it returns true.

For photos, I loop over photoImageViews.Length and keep the ContainsKey check. That reaches every slot the views can hold and can't overflow the five-element arrays. For the missing account, I return early after the fetch when the result is null, which leaves the form blank.

The test should cover all three fixes. It uploads a photo into slot 3 so the user has slots 0 and 3, and expects profilePhoto4 to be shown and the Photos count to be 2 after the edit. It starts the activity with a random guid and checks that backing out works. It points BUDDY_WEBAPI_URL at a dead port and expects the toast, then restores the URL and asserts Host.Errors is empty before the real submit succeeds.